When paper items are loaded into the X9 SQL store, failures along the way go unnoticed. If the paper file, bundle and cash-letter IDs cannot be obtained, the item is still saved, with ForeignKeyID -1 and a null bundle. When the paper file, cash letter or bundle header records are being created, a failed save is ignored and processing carries on. The result is orphaned or half-built data. A failure at any of these points should stop processing with a clear error, not leave bad records behind.

Right now the code calls GetPaperIDs and ignores its boolean result. A comment admits this: when the call fails, bundleID comes back null and the X937Record25 is saved anyway with ForeignKeyID -1. The block that sets up a new paper file has the same habit. It fills in rec01, rec10 and rec20, calls Save() on each, and discards the results. So if the file header fails to save, the cash letter and bundle are still built against it. Everything after that point hangs off records that may not exist.

The simplest fix, in keeping with the code, is to check each boolean at the place it is returned and throw an exception straight away. Each exception gets its own message: "Paper file IDs could not be obtained", "Paper file could not be saved", "Paper cash letter could not be saved" and "Paper bundle could not be saved". That way the log shows which step failed. I could pass a false result back up, but this path returns the IDs through out parameters and has no clean way to report an error, so throwing is the clearer choice. The stale comment about ignoring the result goes away. I use a plain Exception because I don't know of a more specific type in this code. The callers probably already catch exceptions from the load, but I still need to confirm they log the error and do not swallow it.

Save() calls further down, such as on rec70, still go unchecked for now. Whether they need the same treatment is worth a look. Tests should make GetPaperIDs return false and confirm that no record 25 is written with ForeignKeyID -1. They should also make each header Save() fail in turn and check that later records are not created and that the expected message comes out.